The orifice junction form still refers to the old product-prefixed names for the message-box caption and the list-control selection helper. Elsewhere in the project these names are moving to the AFT prefix, so this form no longer matches the rest of the codebase and will probably stop building once the old names go. It should use the current names so that its dialogs keep showing the application caption and its "same as" copy keeps working.

In OrificeForm, three places use the old prefixed identifiers. The failed custom-type lookup shows "Could not find specified custom junction type in user database." with RENVEVIAAppName as the caption. The ShowErrMessage path passes the same caption to MsgBox. The CMB_SameAs handler reads RENVEVIAListSelectedValue in both branches: the "Parent Junction Data" branch at index 0, and the branch that copies another junction. Other forms, including VenturiForm, CheckValveForm, DataAddForm, GeneralComponentForm and FlowJctForm, are being switched to AFTAppName and the AFTList* members. This form has to follow, or it will reference names that no longer exist.

I am only renaming. I am not adding a wrapper or alias, because an alias would leave two names for one thing. The behaviour around these calls stays as it is. LoadFlag is still reset before the early Exit Sub, CloseFormFlag is still cleared so DataOnCloseOK keeps the form open, and the self-copy guard on CurrentJctIndex still exits early. Elsewhere in this file I should search for any remaining RENVEVIA references, such as RENVEVIAListGetIndex or RENVEVIAList.Count, and check the designer file too. Then the build should be clean. A quick manual check would trigger the missing-custom-type message and the error path to confirm the caption appears. It would also pick both the parent entry and another junction in CMB_SameAs to confirm the copy still resolves the right index.